On the IT8232 RGB device (M.2 SSD and similar), passing -1 as the speed level, meaning "keep current speed", does not work. The -1 is left unchanged and then used as an index into the timing tables. Callers should be able to keep the last speed they set, and Off mode should be handled like Static. The stale SMBus using directive should also go.

Today the effect setter in IT8232 checks `_sp_Lv`. When it is not -1, an out-of-range value is clamped to level 7. When it is -1, nothing happens, and the mode switch then uses -1 as an index into the timing tables. The existing comment admits this. I want -1 to mean "reuse the last speed". I'll add a field, spLv, initialised to 7 to match the clamp default. A valid level gets stored there, and a -1 gets replaced from it before the switch. Clamping first and storing afterwards means a bad value is saved as 7, never as itself. Off mode also has no case of its own in the switch. I'll let it share the Static branch, so the time bases are zeroed and no table lookup happens.

The `dllInvokeSMBusCtrl` using directive comes out here and in the sibling files; the build needs to confirm nothing still depends on it. A test should set Pulse at speed 3 and then Wave with -1. It should check that the Wave time bases come from the level-3 table.